The retrying HTTP handler swallows every timeout or cancellation, including the caller's own, and keeps going until retries run out. It can then return nothing instead of surfacing the error. Responses that get retried are never released. Cancellation and final timeouts should reach the caller, and discarded responses should be freed.

Today the loop over clientConfig.GetMaxErrorRetry() catches every TaskCanceledException from base.SendAsync and continues. A cancelled cancellationToken therefore keeps the loop spinning through the remaining attempts. If the last attempt times out, the caller probably gets whatever response was left, possibly null, rather than an exception. Also, when an attempt produces a response that the loop then retries, that response is overwritten without being disposed.

I narrow the catch with an exception filter. It swallows the exception only when the caller's token is not cancelled and this is not the final attempt, so the caller's cancellation and the last timeout propagate. I prefer a filter to catching and rethrowing because the stack stays intact. At the top of each iteration I dispose any previous response. The zero-retry case still returns null. Tests should check three things: a cancelled token throws immediately, a final-attempt timeout throws, and retried responses are disposed.